CompanionPrompt does not build, because the shared TrustLevel enum no longer has Policy or User members. The enum now ranks trust from UntrustedExternalData up to SystemPolicy. The Verse turn's policy items and skill items need to map onto the new ranking so that policy stays top-trust and skills remain user-level instructions.

CompanionPrompt tags its fixed policy items (persona, remember/topics, delegation, skills contract) through the internal Policy helper with TrustLevel.Policy. It tags each PromptSkill's instructions with TrustLevel.User. The abstractions enum now runs from least to most trusted: UntrustedExternalData, Derived, Local, AgentObservation, PlatformVerified, UserInstruction, SystemPolicy. Its doc comment says only UserInstruction and above may instruct a model. Policy maps to SystemPolicy, the top level a caller can never supply. Skills map to UserInstruction so they still count as instructions.

I could give skills PlatformVerified, but the enum's comment says anything below UserInstruction cannot instruct, and a skill's whole job is to instruct the reply. The Instructions XML doc names the level and needs updating too. Other callers elsewhere are moving the same way (Trusted and Verified to SystemPolicy), so these choices match them. A test should pin down that every item from Instructions carries SystemPolicy, and that Skill yields UserInstruction, with the name "skill: " plus the skill's name.